After login, and again on the way back from a battle, the game run for the tests never reaches the city's main screen. The current screen is simply closed and left empty. Both paths should end under the main screen, as the real client does, so tests start from a true state.

Today ServerGame plays the login until ready(Player) holds or 5 s have gone, then hands over. The main screen only starts opening once the player's data is ready, and UIManager opens no other page while it opens. So returning as soon as ready holds leaves tests racing a half-opened screen. I will also wait for UIManager.Instance.CurrentScreen to be non-null, keeping the same 5 s limit. I am not checking PageID here. Any screen that stands after login should be the main screen, and the battle test can pin the exact page. What PlayUntil does when the limit runs out still needs a look, because a main screen that never opens would now hit it.

The empty screen comes from CloseCurrentPage. Lua's way back calls it and leaves nothing in place. I will make it debug-only with [NoToLua] and drop it from UIManagerWrap. Lua then needs GameObject.AddComponent so MainScreen.CreatePage can attach the main screen to the UI root. The tests should pin three things: after leaving "Battle", CurrentScreen.PageID is PAGE_ID_MAINSCREEN, not null; IsInMainCity is true after the return; and the Lua-side start is in the city.